The contract edit page has fallen out of step with shared code. The "Weitere Merkmale" attributes entry must still open the contract's attributes strictly read-only, now that the attributes view's parameter expresses that differently. The customer-number lookup must use the shared reference-number types. That set now has an entry for the customer number held at the contract partner, so both IDs resolve from one common source.

Today the navigation item for AttributesView builds an AttributesViewParameter with named arguments parentId and subParentId, plus userCanEdit: false. The parameter now takes those two lambdas positionally and expresses the restriction as isTvReadOnly. So I pass the contract number and version lambdas in order, with typeof(VertragEntity), and set isTvReadOnly: true. That keeps the "no editing here" behaviour rather than flipping it. I need to check that isTvReadOnly really means the same thing as the old userCanEdit: false. I also need to check the other callers of the parameter.

For the reference numbers, the code picks two IDs with Single over referenznummern, matching EnumID against the local Referenzarten values. I switch to Raldero.Types.Enums.RefNrArten, using KundenNr and the EditohKundennummer member (117) that is being added there. Single throws if either entry is missing or duplicated, so the reference data must contain exactly one row with each EnumID. A test should pin down that both IDs resolve and that the attributes view opens non-editable. I also add the DevExpress.Mvvm.Native import, probably for a helper used elsewhere in the file. Whether it is actually needed still needs a look.